When the Dashboards publish window opens while a range is already selected in Excel, the picker treats the selection as empty. The user has to reselect a range before anything shows or can be published. The window should pick up the existing selection right away.

Today SelectionHelper sets SelectedObject to whatever initial selection the caller passes, then subscribes to SheetSelectionChange. The publish handler passes null, so nothing is selected until the user changes the selection, even if a valid range is already highlighted. When the caller gives no initial selection, I'll run OnSheetSelectionChange once with the application's current Selection cast as Range. That applies the allowed-kinds and validator checks exactly as a real change would, so I don't duplicate that logic. I won't just assign the selection directly, because that would skip the validation. If the current selection isn't a Range, the cast yields null. That null still goes through the handler, and a rejection should clear SelectedObject.

The handler raises OnSelectionChangeHandler, but subscribers attach only after the constructor returns. So the publish window must call UpdateAddressText itself with the helper's Address and kind. Change range should also use the range's own sheet address rather than the external Address. Tests should cover two cases. A window opened on Sheet1!A1:B4 should display and publish it. Change range should move the name to the new range.